The main window's fields have generic names like scrollOffset1/scrollOffset2, currPrint1/currPrint2, controls1–3 and intValue9–12. These names hide what the fields hold; scrollOffset1's comment even calls it a scroll position when it actually stores the display area height. Give them names that say what they hold, so the layout and printing code can be read and maintained safely.

In this file, scrollOffset1 gets ShowPanel.ActualHeight, the default height of the display area, and loses 65 in two-row mode. scrollOffset2 gets CategoriesScroller.ActualWidth, once early (before layout finishes) and again on load, and gains 130 in two-row mode. Neither is a scroll offset, and the doc comment on the field declaration says it is one. I rename them showPanelHeight and categoriesWidth. I also rewrite that doc comment so it describes the height as read on load, 65 less in two-row mode. I'm renaming rather than only fixing the comment because the name is the main thing that misleads.

The other partial-class files get renamed the same way. The printer fields become currProductPrinter and currTableTypePrinter, and the category fields become currPrintCategory and currShownType. The control lists become typeControlsRow1, typeControlsRow2 and productControls, and the paging counters become currPage, pageSize, pageStartIndex and pageCount. The paging comments and the PageShowInfo text need the new names too. Behaviour must not change, because this is only a rename. Still to check: XAML bindings or reflection that use the old names, though these are private fields, so probably there are none. A test run of two-row layout and paging should show the same sizes and page labels as before.